A few spots in the object-placement code and the InSim message handler have leftover noise: a redundant multiply by one, a stray double semicolon, a needless cast, a throwaway allocation, and an explicit ToString inside string interpolation. Tidy these so the code reads cleanly, with no change in behaviour.

The nudge routine computes the new X and Y as the old coordinate plus one times the cosine or sine of the heading-plus-angle radians, then rounds and casts to short. The "(1) *" factor does nothing, because multiplying by one leaves the value unchanged, so dropping it keeps the result the same. GetObjectsCount ends with an empty statement after the return. In Move, heading is already a byte, so casting it to byte before LYT.Rotate adds nothing. In the handler, the I_HIT_CHECK branch builds a new ObjectInfo and overwrites it at once, so assigning axm.Info[0] directly is equivalent. Interpolation calls ToString itself, so the explicit call is redundant.

I keep each fix local and avoid reshaping the logic, for example pulling the rounding into a helper, because the aim is readability without risk. Rounding and short casts stay as they are. A test should check that one nudge at a few headings moves the X and Y exactly as before, and that Move with heading 128 still skips rotation.